The tick's punch and the refusal shake in this UI are meant to play only in the full motion regime. Today they test for a regime value that is not the full one, so they probably never play or fail to build. Both checks should follow the full motion setting.

The tick animation first resets the tick's `localScale` to one. It then checks `UI2Motion.RegimeClair` against `UI2Motion.Regime.Disponible`, and any other value fades the tick in to its own alpha. `Secouer` also bails out unless `UI2Mouvement.Anime` is true and the regime equals `Disponible`.

The doc comment says the shake runs "seulement en mouvement complet", and across the project the full motion case is being referred to as `Regime.Complet`. Other screens carry their own stray names for it: Anime, LesDeux, Vieux, Jeu, Fluide, Entier. So `Disponible` is probably just one more inconsistent name. Either it does not exist in the enum, or it does not mean full motion, and then the punch and the shake silently never run.

I'll compare against `Complet` in both places rather than add a helper. The other call sites compare the enum inline, so this keeps the style uniform. The scale reset and the reduced-motion fade stay as they are.

A test should set the regime to `Complet` and check that the tick punches and `Secouer` animates. It should also check that every other regime gives the alpha fade and no shake.